When the test game server process fails to start, or its first output line lacks an http URL, the data tests crash with an unhelpful null-reference or substring exception and may leave the process and reply directory behind. They should fail clearly, report what the server printed, and clean up.

Right now the test helper starts the server with dotnet, reading the dll path and replies directory. It reads the first line of standard output and calls Substring on it from IndexOf("http"). If the process dies before printing, ReadLine returns null and the IndexOf call throws a NullReferenceException. If the first line is an error message without "http", IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. In both cases the test output hides the real cause. The half-built server object is also never disposed, so the process and its temp files probably stay around.

I'll check the line before parsing it. When it is null or has no "http", I dispose the server and then call Assert.Fail with the line that was read. Disposing first matters because Assert.Fail throws. A test should cover a server that exits without output and one that prints a non-URL line.